Two behaviours in the image/system utility code are wrong and the tests do not catch them. Compressing the same 16-bit image can give different bytes depending on what image the compressor encoded before it. Copying a char array into a byte array also moves only half the UTF-16 data and accepts targets that are too small. The tests should require deterministic encoding and a full, correctly guarded char-to-byte copy.

The 16-bit compression path writes only the first two bytes of each 3-byte pixel into the compressor's shared `_Data` buffer. The third byte keeps whatever an earlier compression left there, so the output depends on history. I'm fixing the compressor to zero that byte. In the existing compressor test I pin the fix down this way: encode a varied 8×8 short image, then encode an 8×8 byte image filled with 200 through the same instance to dirty the buffer, then encode the short image again. The result must be byte-for-byte equal to the first. A constant image would be a weaker check than a varied one.

`SysUtils.ArrayCopy(char[], byte[])` compares the target length to the char count and passes the char count to `MemCopy`. That treats chars as one byte, but a char is `sizeof(char)` bytes. The old test copied "ab" and checked only `ascii[0]`, so it could not see the missing half. Now I copy "abcd" into 8 bytes and compare the whole `BitConverter.ToString` output, which must be the little-endian UTF-16 pairs. I also check that a 4-byte target for the same four chars fails the size guard and is left all zero. That case passed the guard before. The blur, pinning and grid-snap fixes get their own tests in their own files.